The experiment choosers still derive from the old AB chooser base and take the old flag-system interface name, which no longer match the renamed experimentation types. Dna2754Chooser and its sibling choosers need to use the current names so the project builds and stays consistent.

Dna2754Chooser currently inherits from ABExperimentationChooserBase<IDna2754> and takes an IABFlagSystem in its constructor. It also keeps ILoginFacade and ICurrentCultureInfo to hand to its test variant. The experimentation layer is moving to Pascal-case "Ab" naming, and the static-assignment chooser base is getting an explicit name. So every chooser needs to derive from AbStaticExperimentationChooserBase<T> and depend on IAbFlagSystem. This is a rename. Name, the stored services and the constructor's parameter order stay as they are. Only the base type and the flag-system parameter type change.

I could leave an alias or an obsolete shim for the old names, but every chooser in this namespace follows the same pattern. Updating all of them together is cleaner than carrying two names. Dna3000, Dna3122, Dna2260 and the rest get the same edit. The DI registrations, test doubles and mocks of the flag system probably need the new names too, so those still need a look. A test should confirm that each chooser still resolves through the container and returns the expected variant for a given flag value.